On some questions in level16 (7, 8, 13 and probably others), the correct/wrong animation contradicts the result on screen: the "wrong" panel shows with the "correct" animation, and the reverse. The animation must always match the displayed result, on every level.

In level16, real7, real8 and real13 activate `yanlis` and deactivate `dogru`, but they set `dogru_gecis` true and `yanlis_gecis` false on the `dogru_yanlis_animasyon` Animator. The fake handlers have the opposite mismatch. The panel state looks right, since `fake7` also adds to `soru_yuzdesi`, so the Animator booleans are what is wrong. I'll swap those booleans in each affected handler rather than swap the panels. Other questions and levels probably copied the same pattern, so they still need a look.

Checking by hand doesn't scale, so the test should pin down agreement rather than specific questions. For every level in `Leveller`, I play each answer prefix up to 20 twice: once with no wrong answers and once with 20. After each step, `dogru.activeSelf`, `dogru_gecis` and `yanlis_gecis` must all agree with whether the run was all-correct. This probably relies on `Oyna` selecting the real or fake button from the key and the wrong count.